The job-status report built by the scan message converters is typed as a Scan-library RptJobStatus. Other sequence libraries need the same report, so it should come from the general browser library instead. Every version's converter (2.0 through 4.12) should produce that shared type consistently.

In the V4_12 converter, the alias `RptJobStatus` points at `SequenceScanLibrary.IF.RptJobStatusNS.RptJobStatus`. That is the Scan-specific report type, and the converter builds it from `MessageScan4_12Library`'s `DevRptExtJobStatus`. The job-status report should now be the shared one in `SequenceGeneralBrowserLibrary.IF.RptJobStatusNS`. Because the alias is the only place the type is named, I'll retarget it there. The rest of the file keeps using `RptJobStatus` unchanged. That is less invasive than writing out fully qualified names the way the V4_5 and V3_5 converters do.

This has to be done across every version converter in one go, or the callers that consume `ToRptSdkIF` will see mismatched types. The V4_6, V3_5, V4_5 and V2_0 signatures, the using directives in V2_0, V3_0, V3_6, V3_7, V4_0 and V4_9, and V4_8's `MESS_SCAN_IF_RPT` alias all need to move. Whatever consumes the result, and the old Scan-library type itself, still need a look. The property paths such as `RptJobStatus.JobInformation` must still resolve on the new type, or `CopyValue` would silently skip fields. A test should convert a sample `DevRptExtJobStatus` and check that JobInformation and the other mapped sections arrive populated in the general-browser type.